In the chainlink design form, the context-change delegate takes a parameter named `val`, which says nothing about what it holds. I want it renamed so the handler reads clearly, with selection handling working exactly as it does now.

The delegate assigned to mContextListener receives an AContextChange under the name `val`. It uses the argument when it checks whether Eventtype equals ContextChangeType.TCA_CONTEXT_SELECT. After that it takes the selected bar from ProjectManager.Inst.Context.SelectedEntry. The earlier part, which ignores selections on other faces and routes virtual bars by even or odd index, probably reads the argument too. A generic name like `val` makes the body harder to follow, so I rename the parameter to `step`.

This is a pure rename, and it only has to be consistent inside the anonymous delegate. Every use of `val` in the body needs updating, including any in the face-filtering block that I don't have open right now. I have to check that no variable named `step` already exists in the enclosing method, because the delegate captures that scope and a clash would not compile. Behaviour does not change, so I need no new test. A build plus the existing selection behaviour on front and back forms is enough.